The shop tests carry leftover "// Job N." comments above each test method. They point at a numbering scheme that nobody reading the tests can resolve, so they add noise without meaning. The tests should read cleanly, with the descriptive method names doing the explaining.

Each fact in ShopTests is preceded by a bare "// Job 10.", "// Job 11.", and so on. The labels are probably tied to some external work list, and the test names already spell out the behaviour: an earned achievement paying gold or skill points once, the shop opening on its tab and closing back to its caller, Zemi buying gold, buying Zemi with money being answered unpaid. The numbers tell a reader nothing the name does not, and they go stale as soon as tests are reordered or added.

I could rewrite them into short summaries. That would only duplicate the long method names, so deleting them is the simpler choice. Test bodies, assertions and the Sprite helper stay as they are, so behaviour is unchanged and no new test is needed. Other test files probably carry the same kind of numbered comments, and those are worth sweeping in the same pass for consistency.